When license validation ends by throwing, every later validation request in the process short-circuits to an empty result instead of being validated again. Each request should get a real validation even after an earlier one failed. Diagnostic messages sent through the debug helper are also silently dropped; they should reach standard error.

Today the method sets isCacheLoaded to true before taking LicenseLock, calls ValidateLicense inside the lock, and clears the flag only after ValidateLicense returns. That flag works as a reentrancy guard: while it is set, the early check returns new EmbeddedLicense(this, ""). When ValidateLicense refuses with an exception, as it can when allowExceptions is true, the clear never runs. The flag stays set, and every later call takes the early return without validating. The fix is a try/finally inside the lock, so the flag is cleared on both paths and the caller still sees the exception. Catching the exception instead would hide the refusal, so I prefer finally. The comment above the lock needs rewording to match.

DebugWrite has an empty body, so nothing reports what happened. Writing the message to Console.Error puts it on stderr without touching stdout. A test should run a validation that throws, then check that a second call runs validation again rather than returning the empty license.